The per-site rule lists (upload and download charsets, permissions, the file filter and transfer types) are reached through a property on the site settings called `ConfigWriter`. That name suggests something that writes configuration, but callers use it only as the holder of the file-matching rules. It shows up in the sync decision code, the account settings dialog and many tests, and each time it misleads the reader about what it is. Callers and tests should reach these rule lists through a property whose name says it holds the site's file rules, with no change in behaviour.

Today every consumer reaches the rule sets through `settings.ConfigWriter`. The sync helper uses `ConfigWriter.FileFilter.Accepts` in `IsIncluded`, `ConfigWriter.TransferTypes.GetTransferType` in the default branch of the transfer-type switch, `UploadCharsets`/`DownloadCharsets.FindEncoding` in `GetEncoding`/`GetConvertEncoding`, and `Permissions.FindPermission` in `GetPermission`. The account dialog loads and stores `UploadCharsets`, `DownloadCharsets` and `TransferTypes` rules through it. A settings test even binds it to a local typed as `SyncActionSet`, which suggests the object is really a rule set and not a writer. The name is the whole problem. The logic is fine.

I'm renaming the property to `FileRules` and keeping the type and its members as they are. An alias that keeps `ConfigWriter` alongside the new name would avoid touching callers, but it would leave two names for one thing. The callers are few and all inside the project, so a clean rename is better. Renaming the `SyncActionSet` type itself would be a larger change than this needs. Serialization is the edge case to check. If the property name shows up in the saved site file, say through reflection-based writing, a rename would change the file format. The save/reopen test compares `SettingValues(site)` with `SettingValues(opened)`, and it probably enumerates properties, so I need to confirm the rule lists are still written and read by the same section code and not keyed by the property name.

Every reference has to move: the sync helper, the settings dialog, and the tests that set rules before `Upload()`, before building a `RemoteToLocalBuilder`, and before `SaveAs`/`Save`. No new test is needed. The existing round-trip test already pins that charsets, the permission code, filter values and patterns, and transfer types survive a save and reopen. The upload, download and mirror-delete tests pin that the rules still drive the sync behaviour under the new name.